When a game-over screen shows exactly one result, the results scroller breaks. Its scroll position comes out as NaN because of a division by zero. The content pivot can also become invalid when the content has no width. A single result should appear centred and scroll without glitches, the same as it does when there are several results.

The layout code sets contentRect.sizeDelta to (Screens - 1) * 225 wide. With one result that width is 0. The pivot is then computed as half the scrollCenter width divided by contentRect.rect.width, which divides by zero and gives an infinite or NaN pivot. The setup loop sets horizontalNormalizedPosition to i / (Screens - 1). The comment next to it already notes that with one result this is 0/0 and gives NaN. StartScreen computes (StartingScreen - 1) / (Screens - 1). The comment says StartingScreen is 0, so with two or more results this gives -1/(Screens-1). With one result it is -1/0. Any of these non-finite values corrupts the layout, and probably also the distance calculation in CalculateDistanceAndUpdatePosition.

I'll guard each spot at its own site rather than forcing a minimum content width, because padding the content would shift the positions for the multi-result case. The pivot falls back to 0.5 when the content width is not positive. That centre is a reasonable default for zero-width content. Both normalized-position expressions fall back to 0 when Screens is not greater than 1. For two or more results, including StartScreen's deliberate start left of the first result, nothing changes. A test should pin down that with Screens equal to 1 the pivot and the normalized positions are finite, and that with several results the values match today's. Screens of 0 is probably also worth a look in the loop.